Adding a new material density record fails or collides with an existing one. The insert into TBL_DEF_HUSTOTA_MATERIALU sends the form's current id, which is the selected or default id and not a fresh one. New records should get their own key from the database.

The insert branch of the save handler writes to TBL_DEF_HUSTOTA_MATERIALU with @ID bound to this.id. For a new record that field probably holds a stale or default value, perhaps left over from the row that was last edited. So the insert either breaks the key constraint or reuses an id it should not. The database can assign the key itself if ID is an auto-increment primary key, which I still need to check in the schema. So I bind @ID to DBNull.Value and keep the column list as it is. That is a smaller change than dropping ID from the statement, and it follows the same fix I am making to the TBL_DEF_RADY_KOQ_POCET_HORAKU insert.

The update path should still use this.id, and nothing in it changes. The grid code that reads back the id has to match the column name the query returns, "ID". That is being fixed in the list form alongside this. A test should insert two materials in a row and check that both rows exist with distinct IDs, and that editing an existing row still updates that row.